The parking ticket flow at the counter prices a ticket and charges it on the sale, but nothing proves that the report screen's request to bring the ticket's vehicle reaches the parking operator's system with the right plate and order number. Operators depend on that request to call the valet, so the end-to-end parking test should cover it.

Today the Estacionamento_TicketPrecificadoPelaEntradaECobradoNaVenda test covers a ticket parked 95 minutes. The operator's system prices it at 10,00 an hour less a 25 % agreement, the screen receives it, it is posted on the order, and it is charged through the sale's payment. The test stops once it has checked valor_total of 15, finalizado of 1 and forma_pagamento ESPECIE. The vehicle request the report screen sends is not exercised anywhere in this flow, so a regression there would pass unnoticed.

I am extending this test rather than writing a separate one because the fake server, the configured ESTACIONAMENTO URL and the ticket for ABC1D23 already exist here. The Finally block still clears that URL afterwards. The new check calls VendasFuncoes.SolicitarManobrista with plate ABC1D23 and order 4401 and asserts that it returns True. It then checks that the fake server recorded exactly one request for that plate, using Single so a duplicate request fails, and that the request carries order number 4401 as a Long. This probably needs the fake server to expose a Solicitacoes list with TicketPlaca and NumeroPedido. The summary comment also gets a note that the vehicle is requested.